In the training options, the speech-recognition settings (limit and garbage values, for both Abf and Conn) are kept per speech language. When only some languages are installed, for example just English (UK) and Italian, a limit entered for Italian, the second language in the list, can be silently dropped when the user presses OK. The stored value stays as it was. Every installed language's settings should be saved on OK, whatever its position in the language list. Languages that are not installed should keep their stored values. A GUI test should cover the two-language case.

On confirmation, the OK handler of the options form loops `ha` over the six speech-language slots. It copies the temporary values (row 0 for Abf, row 1 for Conn) from `mhTmpHapiGarbage_HAPI` and `mhTmpHapiLimit_HAPI` into `vOpt`. It only does so when `meHapiLangOfCboLI_HAPI[ha] != gM.nHapiLang.None`. That array maps a combo-box index to a language, and OptionsSet fills it from the languages actually available. So the guard indexes a combo-position table with a language number. With two languages installed, probably only the first two positions carry a language and the rest are None. The condition then checks whether combo slot `ha` exists, not whether language `ha` is in the combo. If Italian's enum value is higher than the number of filled combo slots, its edited values are never written back.

The right question is whether language `ha` appears anywhere in the mapping. I'll replace the guard with `Array.IndexOf(meHapiLangOfCboLI_HAPI, (gM.nHapiLang)ha) >= 0` and reword the comment to match. I considered building a reverse lookup, or changing the loop to walk combo entries and write their languages. A search over six entries is enough, though, and it keeps the loop indexed by language like the temporary arrays and `vOpt`'s fields. Languages without a combo entry still keep their stored values, which is the intended behaviour. If a language appeared twice in the mapping it would not matter, since only membership is tested.

For the test I need a controlled set of installed languages. I'll create a temporary directory holding two empty model files, "ECRL_UK_WTRI.mmf" and "EPCW1_IT02.mmf". I'll point `gM.mHapi` at a `cHapi` built on that directory, with a trailing separator. I also force the effective screen size to 1280 x 1024 so the options form fits. All three globals are restored in a finally block, and the directory is deleted there too.

The form is modal, so a short Timer drives it once it is shown. The Timer selects index 1 in `cboHapiLangEdit`, types 55 into `txtHapiLimitAbf`, validates the children and clicks `cmdOK`. The assertion is that `mhHapiLimitAbf[(int)gM.nHapiLang.IT]` in the session's training options equals 55. That pins down that the second installed language's limit survives OK. The test also needs `System`, `System.IO` and the Hapi namespace imported. Whether `gV.Confirm(true)` passes without a prompt in the test setting probably needs a look.